When a sensor screen's Read is called on the UI thread, the device is still read but the result is thrown away, so the form keeps showing stale values. Read should display what it read no matter which thread calls it, so users see current device data.

Today each form's Read calls the proxy on the calling thread. It then replaces the binding source's DataSource only inside an InvokeRequired branch that goes through BeginInvoke. When InvokeRequired is false there is no else, so the reply is dropped and the comments even say so. That happens whenever Read runs straight from a menu or button on the UI thread, which is probably the common case. I'll add an else on the S2750, S2450, S2610, S2551 and S2580 forms that sets DataSource and calls ResetBindings(false) directly. For S2580 it also calls ShowHideTemperatureUnits. I won't route everything through BeginInvoke, because on the UI thread that would make the update arrive later than the Read call. The comments that describe the result being dropped also need fixing.

The test resets to defaults so the screen shows pH, which differs from the device. It then switches the type to ORP, calls Form2750.Read directly on the test's UI thread, and asserts that setPoint20mANumericUpDown shows 500 at once. That pins down the synchronous path.